In the bill-of-materials code that handles repeated assembly instances, the first-instance and second-instance cases are hard to tell apart when reading. Make them read as clear alternatives, without changing the quantities or tables the BOM produces.

Right now the branch above ends with a return, and the second-instance handling simply follows it at the same level. That handling walks subTable.Rows, looks up each child with def.TryGetBomRow, and returns early when a child has a non-empty PersistentId and a Qty above zero. Otherwise it sets tableId to parentRow.SubTableId. Because the earlier branch always returns, this code already runs only on the other path. A reader still has to spot that return to know it, and the sub table redirect looks like it applies to both cases.

I'll wrap the loop and the tableId assignment in an explicit else, with their comments inside it. Then the pairing is visible, and the redirect clearly belongs to the second-instance path. Flipping the condition would also work, but it would move more code around than this small readability change needs. Behaviour should stay exactly the same, including the ignored TryGetBomRow result. So the existing BOM tests should pass unchanged. A test worth having checks that children of an assembly placed twice land in its sub table once and are not counted again.